The pseudowire code for Xtran connections decides things from the connection's topology but names topologies inconsistently with the rest of the configurator: it checks for Default, Multicast and RingMulticast, while connections are built and offered as Point2Point, Ring, Mesh or SubRing. These decisions are whether VFI IDs and PW indexes are assigned and sent, whether the pseudowire loads as VPWS, whether ERPS owns it, and when scenario building stops early. They should follow the connection's real topology, so point-to-point, mesh and sub-ring connections are configured, unloaded and audited correctly and consistently.

In this class the topology drives several choices. The constructor calls InitVplsIDs only when usedLSP and its Connection are non-null and the topology is not Default. LoadToNode sets PseudoWireMode.Vpws for Default and otherwise picks E-Tree or VPLS. It sets ErpsOwned for Ring or RingMulticast. UnloadFromNode and the scenario builder send the VFI ID and PW index only when the topology is not Default. Another scenario path returns early for Default or Multicast.

The problem is vocabulary. The connection factory builds PointToPointXtranConnection for Point2Point, MeshedXtranConnection for Mesh, and RingXtranConnection for both Ring and SubRing. The wizard offers exactly those four topologies. The names this file tests do not line up with those values, so the checks probably never match what real connections carry. A point-to-point connection would then be treated as non-default: it would get VFI IDs, load as VPLS and send a PW index. The comments here already say the default topology is point-to-point VPWS, which gives the mapping: Default becomes Point2Point, Multicast becomes Mesh, and RingMulticast becomes SubRing. SubRing is the ring variant paired with Ring elsewhere, for example in the protection-settings check.

I could keep the old names as aliases of the new enum values, or wrap the checks in helpers like "is point-to-point". Aliases would keep two vocabularies alive, which is the confusion that caused this. Helpers would be a larger refactor than the file's existing pattern of direct comparisons calls for. So I replace the names in place. The comments that say "default topology" still read correctly as point-to-point, so they can stay.

Edge cases. The null guards on usedLSP and Connection in the constructor must stay exactly as they are. LoadToNode, UnloadFromNode and the scenario builder must all use the same condition. Otherwise an unload or audit would send, or leave out, a VFI ID or PW index that the load did the other way. With the new names, SubRing connections become ERPS-owned along with Ring ones, which matches their ring nature. Mesh and point-to-point connections now take the early return in the scenario path. Other files are being renamed at the same time. The compiler will flag any old name left behind, but I should still search for string or integer uses of topology values, for example persisted ints like those the wizard stores in AvailableTopologies.

A test should build one connection of each topology through the factory and then check the following. Point2Point loads as VPWS, gets no VFI IDs, and omits the VFI ID and PW index on unload and in the scenario. Ring and SubRing set ErpsOwned. Mesh loads as VPLS or E-Tree depending on the service, but takes the early scenario return. It should also check that load and unload always agree on whether the VFI ID and PW index are present.